The localized-text path on the level-info and unlock screens looks up strings by bare numbers such as 182, 183, 184–186, 91, 89, 90 and 130. Nobody can tell from the code which string a number means. A wrong number would quietly show the wrong text, or crash where the text is split on "~". The settings, shop and mission-info screens have the same problem. Every lookup should name the string it wants, in the same way as the non-localized path, while each screen keeps showing exactly the same text as it does today.

At the moment, when FlagSettings.Platform_UsingLocalizedText is true, this screen calls Localization.GetText with an English fallback and a bare integer. The difficulty labels use 182 and 183. The difficulty explanation uses 184, 185 and 186. "This level is locked" uses 91, the unlock explanation uses 89, the "not enough knowledge" line uses 90, and the button label uses 130. The other branch already calls Localize(StringID.Fg14), and the localized path itself calls Localize(StringID.Fg21b). So the project has a named enum for strings, but the localized path's GetText calls skip it and hardcode table positions. The meaning of each call sits only in the fallback string and a nearby comment.

The risk is that these numbers get misread or copied wrong. The sentence "This level is ... but still easier levels..." is built from 184, 185 and 186 in an order that does not match the call order, which makes a slip easy. Several of these strings are also passed through BreakTextByTilde.getStringBrokeByTilde, and the code reads the pieces by fixed index: TotalNewText[1], and TotalNewText2 up to [2]. If a call points at a string with too few tildes, the draw code throws instead of just showing odd text.

I want every one of these calls to take a named StringID member cast to int, such as Difficulty_Hard, Difficulty_Desc_1, GameArea_Locked, GameLevel_UnlockDesc1 and Button_Unlock. I keep the int parameter of GetText as it is. Changing its signature would touch every caller in the engine at once. The cast keeps this a pure renaming with no change in behaviour. I could also declare private const ints in each screen class. That would scatter the names, though, and the same IDs (81 for knowledge, 91, 89) appear on several screens. One shared vocabulary in StringID avoids defining them twice. It also matches how the fallback branch already refers to text.

The important condition is that each enum member has exactly the number it replaces: Difficulty_Hard is 182, Difficulty_Unyielding 183, Desc_1 184, Desc_2 185, Desc_3 186, GameArea_Locked 91, UnlockDesc1 89, UnlockDesc2 90 and Button_Unlock 130. StringID already drives Localize with members like Fg14, so I still need to check how its values are assigned. If the members are implicitly numbered, adding new ones could shift existing values and break Localize. The new members probably need explicit values. I also need to confirm that no existing member already uses those numbers in a way that clashes with what Localize expects.

The same cleanup has to reach the other screens that call GetText with numbers. These include the mission-info display (81, 82, 83, 86), the shop (137, 81, 150, 151) and the settings volume labels (94 to 99), plus any further callers. Otherwise the codebase keeps two styles. The French ConstMultiplier scaling and the drawing arguments stay as they are. Only the ID argument changes.

A test should check the numeric value of each new StringID member against the index it replaces, so that reordering the enum later fails loudly. For the strings split on tildes, I also want a test that GetText returns text with enough "~" separators for the indexes that are read. That means at least three parts for Desc_3, and at least two for Desc_1 and UnlockDesc1. This should hold in every shipped language, since a translation missing a tilde would throw at draw time.